The admin bulk-mail page always pops up "发送成功" ("sent successfully") after a send, even when one or more messages fail. This happens for the send-to-all button and for the "选择发送" (send-to-selected) button. A malformed address can also break the send. An address list typed with a stray or trailing comma produces an empty recipient. The admin needs an honest result: if any message in the batch fails, the final alert should say "发送失败" ("send failed"). Bad or empty entries in the comma-separated list should not stop the send.

Each message goes through `fmail`, which builds a `MailMessage` and then calls `mm.To.Add(strmail)` outside the try block. Only `sc.Send(mm)` sits inside the try. When `Send` throws, the catch writes "发送失败" into the response stream, but nothing records the failure. Both callers then unconditionally emit a script alert saying "发送成功" and redirect to ylfsong.aspx. The inline text is probably lost behind that redirect, so the admin sees only the success alert. `To.Add` also throws on an empty or badly formed address. Because it sits outside the try, that exception escapes `fmail` entirely instead of being treated as a failed send.

I'll add a page-level boolean `fsshibai` that the catch sets. Both click handlers will build the alert text from it, so one failure anywhere in the loop turns the final message into "发送失败". I'll move `To.Add` inside the try so a bad address counts as a failure for that recipient and the loop can move on to the next one. I'll keep per-message handling rather than stopping at the first error, because the other recipients should still get their mail.

In `Button2_Click`, I'll split `TextBox1.Text` with `StringSplitOptions.RemoveEmptyEntries` so that ",," or a trailing comma doesn't produce an empty recipient that would wrongly flag the batch as failed. Whitespace around entries still gets passed through as-is. A test should check four things: an all-valid list alerts success, one invalid address alerts failure while the rest are still attempted, trailing commas are ignored, and a forced SMTP error in the first handler's loop also reports failure.